Every data link type repeats the same boilerplate in its static Link method: fetch or add the component on the node, set its own options, assign the data store ID and path, then sync. Custom list items do the same by runtime type, and the portrait links keep a private variant of it. The copies drift and are tedious to maintain. There should be one shared way to attach and bind a link, with every Link method keeping its current signature.

Today UIGeneralNodeLink.Link and its siblings each call GetComponent, fall back to AddComponent, set their own fields (node_ and formatter_ here, customType and actions, callback_, showName_ elsewhere), assign dataStoreID and dataPath, call Sync and return the link. UICustomListLink.LinkListItem does the same with a runtime System.Type. DataLinkPortraitBase has its own generic helper that does not sync, so every caller syncs by hand. I want one protected static helper on UIDataLink in two forms: one taking a System.Type for the list-item case, and a generic wrapper that casts for typed callers. An init callback covers the per-type fields, so I don't need a new overload for each type's options.

The order matters. Init has to run before the store ID and path are set and before Sync, so that Sync and OnDataChanged see node_, formatter_ or a cleared actions list. The helper writes dataStoreID_ and dataPath_ directly rather than through the properties, so I still need to check those setters for side effects such as rebinding. Callers with nothing to set can pass an empty lambda. The portrait base's own helper goes, and its subclasses switch over. A test should cover reusing an existing component, adding a missing one, and init values being in place when the first OnDataChanged fires.